Assigning an event code that this version has no name for, such as one sent by a newer peer, makes the event fail instead of filling in its system, type, sub-type and extended type bytes. Such codes should split into their four bytes just like named codes.

Today the eventCode setter handles NONE by using four zero bytes. For every other value it looks up the enum member's name with Enum.GetName, parses that name back with Enum.Parse, and unboxes the result to uint before calling BitConverter.GetBytes. For a value with no name, GetName returns null, and Enum.Parse then throws. So a payload carrying a code this version does not know, for example JSON with eventCode 16909060, cannot be deserialized. The round trip through the name adds nothing, because the numeric value is already in hand.

I'll cast the value straight to uint. The old unboxing to uint only works if the enum's underlying type is uint, so the direct cast gives the same number for named codes and also works for unnamed ones. I considered checking Enum.IsDefined and falling back to something else, but that keeps the useless lookup and does not say what the fallback should be. The NONE branch and the byte order stay as they are: index 3 goes to systemTypeCode, index 2 to typeCode, and so on, which relies on a little-endian machine as the comment says. I'll extend the comment to say that unnamed codes are split the same way. The test should deserialize 0x01020304 and assert that systemTypeCode is 0x01 and extendedTypeCode is 0x04.